The scan button still reads observer status, demo mode and the multi-photo flag from the old config classes, and it listens to scanning and reference events on the old media event hub. The photo, record-video and reference-point buttons are moving to the shared game-state object and the SmartFox session manager's events. Left alone, the scan button would fall out of sync with them, missing scan start/stop updates or reading stale flags. It should behave as it does today, with observers unable to scan and demo-only behaviour intact, but driven by the same state and events as its sibling buttons.

Today ScanButton decides whether to attach its click handler from GlobalConfig.isObserverVS, gates onObserverScanEvent on ConfigLoader.IsDemoScene, and writes GlobalConfig.isTakeMultiplePhoto when the scanning state changes. It subscribes to Media.onReferenceUpdated, Media.onScanningEvent and Media.onScanningStateUpdated, and it sends the scan request through sfsPublicMessages.SendScanningEvent. The other buttons are switching to GameManager for isObserver, isInDemoMode and isTakeMultiplePhoto, and to TSfsManager events such as OnRefPointChange. PhotoButton in particular now writes GameManager.isTakeMultiplePhoto. So if ScanButton keeps writing the GlobalConfig copy, scanning would stop toggling multi-photo mode for the code that reads the new flag.

I swap each reference one for one rather than keep a bridge from Media to the new events. A bridge would leave two sources of truth for the same session state. References go to TSfsManager.OnRefPointChange, the send goes to sfsPublicMessages.scan(), and OnScanClicked's early return checks GameManager.isObserver. The subtle part is scanning. The old code had two separate Media events, but TSfsManager only exposes OnScanStartStop, so both OnScanningEvent and OnScanningEventState subscribe to it. I still need to check that OnScanningEvent's signature matches that delegate, and that running both handlers on one notification does not double-toggle isActive. OnScanningEventState assigns the state directly, so it is idempotent. The OnDestroy unsubscriptions have to mirror the Start subscriptions exactly, or destroyed buttons stay attached.

A test should pin down four things. Observers get no click listener and OnScanClicked does nothing for them. An OnScanStartStop notification sets both scanButton.isActive and GameManager.isTakeMultiplePhoto to the given state. onObserverScanEvent returns early outside demo mode. After OnDestroy, raising OnScanStartStop or OnRefPointChange no longer reaches the destroyed button.